Several scene test classes each keep their own private copy of the same reflection helper for setting serialized fields on components and plain objects. The copies have drifted: some look up only non-public fields, some also look up public ones, and one returns the target for chaining. The camera tests should use one shared helper like the other test classes, so that every test sets fields with the same lookup rules.

In the camera tests, a private static SetField finds a field with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue. It is used to fill CameraDistanceArea's "Params" and CameraSizeArea's "mapSize" and "layers" before the objects are stepped. The movement tests have the same method word for word. The condition tests have a Set that also searches public fields and returns the target. The callable tests route through a Field helper. The same one-liner is copied in several places with different flags. I want every call site to go through one static helper on DemoScene, so I am removing this private copy along with its System.Reflection import. I am keeping the calls in place rather than moving the helper into the SceneTest base, which would be the other obvious home.

The shared helper has to search both public and non-public instance fields. The condition and callable tests set public fields through it, while the camera fields only worked with NonPublic, so one narrow set of flags would break one group of tests. I should confirm that the DemoScene version does that. If a name is wrong, GetField returns null and the call fails with a null reference, and that stays as unhelpful as before unless the shared version reports the name. The test stays as it is: the camera should still pick up the distance offset and size area over the walk, which shows the fields are actually set.